The main-menu tutorial test fakes the first-stage clear. It sets the tutorial flag, grants the Explosion weapon and saves both by hand, so it never checks that the game scene's own tutorial steps run. It also stops before the last step, where the next stage points at the equipped weapon. The test should play the game-scene tutorial through to the clear, and it should cover that final weapon-pointer step. That way, regressions in either flow get caught.

Today the test enters StageSlot#1, lands in gameScene, and then copies what GameLogic.GameClear does for a tutorial player. It sets Data.isTutorialGoWeapon, saves PlayerInfo, marks Explosion as owned and saves the inventory. It only drives the menu side afterwards. The cause is probably that the game scene's test setup never built a TutorialManager with step objects, so nothing in that scene could show the steps. The menu scene had its own Tutorial helper, with the five menu step names fixed inside it.

I'm making that helper public and passing the step names in, so the game scene can build its tutorial with TutorialShoot, TutorialEnemyTurn, TutorialUnused, TutorialGoWeapon and TutorialUseWeapon. The helper bound the TutorialStatus button by its index in the steps. That binding now belongs to the menu scene, which looks the object up by name, because the game scene's steps are different. Building a separate game-only helper would duplicate the black image, the canvas group and the target setup, so I'm keeping one helper.

The test then plays the steps in order. TutorialShoot is up until a drag shot hides it. After a wait, TutorialEnemyTurn appears, and it is gone after a shorter wait. Killing every enemy from a copy of EnemiesList, since the list can change as they die, should bring up TutorialGoWeapon and grant Explosion. At the end, a new stage entry should show TutorialUseWeapon. Selecting the Explosion weapon slot should hide it and clear Data.isTutorialUseWeapon. The wait lengths are guesses about timing and may need tuning.